The debug console commands no longer build now that `Utils` is a container of nested types rather than a namespace to import wholesale. The file should go back to compiling and reaching `UserData` and any LINQ helpers it relies on. The store achievement and stat commands should also stop leaving unused result variables behind. A clean, warning-free debug build matters so these commands stay usable for testing.

The file opens with `using Utils;`. The other files touched alongside it show `Utils` being reached through `using static Utils.Debug.Views` and members like `Utils.Maths`, `Utils.Save` and `Utils.UserData`. That suggests `Utils` is now a type, so a plain namespace import of it probably fails. Here the only member I need is `UserData`, so I'll alias it as `UserData = Utils.UserData`. I prefer that to `using static Utils`, which would pull every nested type into scope. Names like `Debug`, `Random` or `Time` could then clash with the existing `Debug = UnityEngine.Debug` alias or with System types. The same pattern is used elsewhere for `Maths`, `Save` and `Time`. The other files also add `System.Linq` where `Utils` used to be, so LINQ extension methods were probably reachable through that import. I'll add `System.Linq` here too, and still need to check which LINQ calls this file actually makes.

While I'm in the file, `GiveStoreAchievement`, `ClearStoreAchievement`, `SetStoreStatInt` and `SetStoreStatFloat` each store a `bool result` that is never read. Dropping the local keeps the call and the `Debug.isDebugBuild` and non-empty-name guard exactly as before, so behaviour is unchanged. The main check is that the project compiles. A test could also confirm that these commands still reach the store with the given name and value.